The tower builder picks ledge types by casting bare integers to LedgeType. One place casts 1 or 0, another casts 5 or 0, and the comments explain them only as "enum value 1 over 0" and "enum value 5 over 0". Readers cannot tell which ledges are chosen without looking up the enum. If anyone reorders or renumbers the enum, the builder will quietly produce the wrong ledges. The selection should read in terms of the actual ledge kinds. The generated towers and the difficulty odds must stay exactly as they are.

In three places the builder rolls random.Next(100) against 100 times difficultyLevel and turns the result into a LedgeType by casting an int. In the first spot (used below full difficulty, since at difficultyLevel == 1 it assigns LedgeType.Timber directly) and in the gap loop over 360 / (4 * lastLedge.collisionWidth), a hit yields 1 and a miss yields 0. In the paired-ledge loop over Segment.height / 4 jumps, a hit yields 5 and a miss yields 0. The comments only restate the numbers. That means the meaning lives in the enum's declaration order, and nothing here would break visibly if that order changed.

I'm replacing each cast with the named member inside the conditional itself. From the way the enum is used, 0 is probably Fixed, 1 Breakable and 5 Timber, but I still need to confirm that against the LedgeType declaration before relying on it. If the mapping differs, switching to names would change which ledges appear. I'm keeping the conditional shape and the exact comparisons unchanged: random.Next(100) < 100 * difficultyLevel, and in the gap loop difficultyLevel * 100. That leaves the probability and the number of random draws the same, so a seeded Random still produces the same sequence of decisions. I'm not pulling this into a helper, because the three sites do not all choose the same pair and inlining keeps each choice readable where it happens. The comments get rewritten to name Breakable over Fixed and Timber over Fixed.

A test should build a segment with a fixed seed at a few difficulty levels, for example 0, an intermediate value, and 1. It should assert that the ledge types match what the integer-cast version produced. It should also check that difficulty 0 yields only Fixed ledges in the randomized branches.